Setting up the 10-minute aggregation of harmonic subgroup RMS percentages breaks when both the per-harmonic setup and the all-harmonics setup are used on the same signal. Whichever runs second is skipped or wipes out what the first registered. Depending on the order, this causes a null reference or a duplicate-key failure when a harmonic is registered. Both setups should work in either order on one signal, each getting its own result structures without discarding the other's registered harmonics. Repeated per-harmonic setup calls must still keep the harmonics added earlier.

Both InitializeCalculatedDataSubGroupHRMSPercentage10MinAggregation and InitializeCalculatedDataSubGroupAllHRMSPercentage10MinAggregation decide whether to do their one-time setup by checking _isHarmonicSubGroupRMSPercentage10MinAggregationNeeded. Both set it to true and both allocate the shared _harmonicSubGroupRMSPercentage10MinAggregation dictionary. Each one only creates its own result container: the per-harmonic path creates _calculatedDataSubGroupHRMSPercentage10MinAggregation, and the all-harmonics path creates _calculatedDataHarmonicSubGroupAllRMSPercentage10MinAggregation. So if the all-harmonics path runs first, the flag is already true when the per-harmonic path runs. Its dictionary is never created and the later Add hits null. In the other order, the combined record sized for 50 orders is never built.

My fix is to key each method's one-time block on its own container being null instead of on the shared flag. That is what "already initialised" really means for each caller. The flag still gets set to true, so anything that reads it behaves as before. The per-harmonic path still also sets _isSummUpHarmonicSubGroupRMSPercentage10MinAggregation. Separate flags per path would also work, but that adds state that mirrors something the null check already tells me.

Once both paths can run, the shared _harmonicSubGroupRMSPercentage10MinAggregation must not be reallocated by the second one, so I create it only when it is null. The two paths can also register the same harmonic number into that shared dictionary, so the per-harmonic Add becomes conditional on the key being absent. The consequence is that the AggregationData registered first for a given order is kept, along with its numberOfGroups and average type, and the later one is dropped. I should check that the all-harmonics path adds entries compatibly, and whether it also needs a key guard. That depends on the rest of its body, which probably registers orders too.

A test should initialise all-harmonics and then per-harmonic, and then the reverse, on one signal instance. In both orders it should assert that no exception occurs, that both result containers are non-null, and that the shared dictionary holds the entries from both calls. It should also check that calling the per-harmonic initialiser for two different orders keeps both entries.